The lazily built connection-provider map and each connection's own provider collection can be seen by other threads before they are fully set up. The code uses double-checked initialization, but a reader that skips the lock can get a dictionary that is still being filled. It can also get a provider collection whose providers are not yet instantiated, or whose default provider is not yet picked. AddConnection also changes the shared dictionary in place while readers outside the lock may be enumerating or looking up in it. Concurrent callers should only ever see complete, consistent state.

Today the Connections getter checks _connections for null, takes SyncRoot, checks again, and then assigns a new empty Dictionary to _connections before looping over the configured connection strings and adding a ConnectionProvider for each. The existing comment already admits the flaw: another thread that passes the outer null check can receive the dictionary while entries are still being added. The ConnectionProvider's Providers logic has the same shape. It assigns _providers to a fresh NetTiersProviderCollection first, then runs ProvidersHelper.InstantiateProviders into it, then sets _provider. A reader that sees _providers as non-null skips the load, so it can get a half-populated collection or a null _provider.

The fix follows one pattern in both places. I build into a local variable and publish to the field only as the last step, and I mark the fields volatile. Without volatile, the write to the field could become visible before the writes that filled the object, at least on weaker memory models. Volatile gives the release/acquire ordering that double-checked locking needs. In the provider case I set _provider from the local collection before assigning _providers. That way, a thread that sees _providers non-null also sees _provider set. This matters if Provider's fast path keys off _providers, which I expect but should confirm when I read the getter.

AddConnection is the harder part. It currently calls Remove and Add on the live dictionary under SyncRoot, but readers of Connections skip the lock once _connections is set. A Dictionary being mutated while another thread reads it is not safe. I could lock every read, but that would change the cost for all callers and would not protect code that enumerates the returned dictionary after the getter returns. A concurrent dictionary type is another option, but it would change the field type that callers may depend on. Copy-on-write fits best. Under the lock I copy the current Connections into a new dictionary, remove and re-add the entry, and assign the copy to _connections. Readers then hold either the old snapshot or the new one, never a torn one. Calling Connections inside the lock is fine because the lock is re-entrant, as the existing comment notes. The comments about "changed only by AddConnection" and "the same mutable dictionary" need rewording to say "replaced", and the returned snapshot should be described as not changed by AddConnection.

On edge cases: a caller that holds an old snapshot will not see a later AddConnection, which is the accepted cost of snapshots. External code that mutated the returned dictionary directly would now have its changes lost on the next AddConnection, so I should look for such callers. The duplicate-name exception during the initial fill still fires, but now _connections stays null, so a later call retries instead of exposing a partial map. Similarly, if InstantiateProviders throws, _providers stays null and the load is retried.

Tests should cover several things. Connections should never return a dictionary with fewer entries than the configured connection strings. A snapshot taken before AddConnection should remain unchanged while the new Connections includes the added or replaced provider. Concurrent AddConnection calls and reads or enumeration should not throw. When _providers is non-null, _provider should already reflect the default provider name.